In the finish screen code, the standard-difficulty time-to-beat is held in a local variable named as if it were the expert value, and the colour assignment ends with a stray extra semicolon. This makes the difficulty checks confusing to read. Tidy both without changing behaviour.

The method reads three files into ttbLine, ttbeLine and ttbuLine, then takes the entry at lineToEdit - 1 from each. The one taken from the standard ttbLine is called ttbeLevel. The "e" suggests expert, so it is easy to confuse with ttbExpL, which really comes from the expert file. The first branch, eT > float.Parse(ttbeLevel), turns timeBG green, and with that name it reads as if it were comparing against the expert time. I'm renaming the variable to ttbLevel so it matches the ttbLine it comes from. I'm doing that instead of renaming the expert and ultimate locals, so the change stays as small as possible.

The rename only touches the declaration and the one use in the condition. No other line refers to it. The doubled semicolon after the Color assignment is just an empty statement, so removing it changes nothing. There's no behaviour to test. The comparison order and colour values stay the same, and the file only needs to still compile.